The welcome tests run AutoEX.exe on a private Xvfb display and drive it with xdotool. When the program restarts itself, the display briefly has no clients, and xdotool cannot reliably keep talking to it during that window. The tests should keep driving the program across its self-restart without flaking.

The Desktop helper starts Xvfb with only the options to report its display number on standard output and to set up one 1024x768x24 screen. It then launches the program under mono with DISPLAY pointing at that server. By default Xvfb resets itself whenever its last client disconnects. When the program restarts itself, the old instance closes its connection before the new one opens. If xdotool is not connected at that moment, the server goes through a reset, and xdotool calls made during it can fail or find no window. That would explain why tests covering the restart are unreliable.

Passing -noreset keeps the server state across that gap, so the display stays usable to xdotool the whole time. I would rather fix this at the server than add retries or waits around every xdotool call. Teardown does not change: ending the display still ends the program, so the class comment needs only one extra clause. A test should drive the program through a restart and then successfully find and act on the new window.